Rows in this level's grid report themselves as changed even when nobody touched them. Both isChanged and isModified say a row differs from its saved copy whenever it has a date field (dcliFdt or dcliFpar12). The cause is that the current value is converted before it is compared, while the saved Z value is a plain DateTime. The comment claims the Z dates are stored in converted form, and that is not true. Unedited rows should compare equal, so they are not flagged or sent for needless updates.

Both isChanged and isModified decide whether a row is dirty with one long OR chain. For most fields it compares the Z snapshot directly with the current value: `!=` for the numeric fields and GXutil.strcmp for strings. The two date fields are different. The code runs the current value through GxConvert.AnyDateToJDate and then calls Equals on ZdcliFdt or ZdcliFpar12 with that converted result. The comment says this is because the Z dates are kept in converted form. But the Z fields are DateTime, the same as dcliFdt and dcliFpar12. So Equals is handed a value of a different representation, and it probably never returns true. That makes every row look modified, whatever the user did.

The fix is to compare like with like. ZdcliFdt.Equals(dcliFdt) and ZdcliFpar12.Equals(dcliFpar12) match how the other fields are treated. I could convert both sides to JDate instead, which also looks consistent on the surface. However, it adds a conversion that means nothing when both operands already share a type. Any precision the conversion drops would also hide real edits. DateTime.Equals compares exact ticks. That is the right meaning here, as long as whatever fills the Z fields copies the value as is and does not normalise it. That assumption is worth checking where the Z copies are set. The comment above isChanged has to be corrected as well, so it no longer describes a storage form that does not exist.

The change has to land in both methods, because they share the same condition and differ only in that isChanged also checks userModified. If only one is fixed, the two will disagree about the same row. I will leave inserted and userModified as they are. An inserted row still counts as changed. A row the user has edited still counts through isChanged even if every value is back to its original.

A test should load a row with non-default values in both date fields and leave it alone, then assert that isChanged and isModified both return 0. Changing only dcliFdt should return 1, and the same for only dcliFpar12. Setting a date and then restoring its original value should make isModified return 0 again. Setting userModified should keep isChanged at 1. A default or empty date on both sides is worth covering too, so that equal empty values do not count as a change.